In AddviewTopFront, the local passed to CreateBaseViewBuilder is named cvtfrt. It is always null, but the name doesn't say so, and readers may take it for a real view. The variable should be renamed so its purpose is clear, with no change in behaviour.

AddviewTopFront declares a BaseView local called cvtfrt and sets it to null. Its only use here is as the argument to workPart.DraftingViews.CreateBaseViewBuilder. The name is unclear and suggests some converted or front view, yet nothing in this code assigns it anything other than null. The method already names its other placeholder local nullDirection, so I want this one to follow that pattern. Calling it nullBaseView says plainly that the builder is created without an existing view.

This is only a rename. The value passed to CreateBaseViewBuilder stays null, so the builder is created as before, and basicrt.Placement.Associative is still set to true. Before renaming, I still need to search the rest of the method for any other reference to cvtfrt so I don't leave a dangling identifier. No test needs to change, but the project should build and the created views should come out the same as before.